The wrapper's call for stopping a running detection on a comm system does not stop it. It adds that system to the core again. Managed code also has no way to do the rest of the detection and live-group workflow. It cannot list the comm systems, run a detection and hear about each instrument as it is found, or keep chosen heads with their instruments through the next detection. It cannot close the other instruments, or open and close a live channel group from chosen heads. The application needs all of this to find instruments and start measuring from the managed side.

The method just above the "close all open heads" section takes a WCommSystem and is meant to cancel a detection on it. Today it passes the native measuring main and the comm system to Module1.AddCommSystem. So a cancel request registers the system again and the running search keeps going. The fix is to route it to Module1.CancelDetect with the same two arguments and keep the GC.KeepAlive(this) that follows.

The rest is missing surface. For the comm systems, I'll read m_commSystemCount and wrap each entry of m_commSystems in a WCommSystem. I'll reuse the existing commSystems field, clearing it first, because the class already holds that list. The catch is that a caller holding an earlier result sees it replaced, which is worth keeping in mind.

Detection is callback-driven in the core through IInstrumentsDetectListener. Its methods are BeginSystem, InstrumentFound with a raw CInstrument* and SystemsDone. Managed callers should not see raw pointers, so a private nested DetectListener will wrap an IInstrumentsDetectCallback. It forwards each call and turns the instrument into an InstrumentInfo. Detect then hands the native comm system and a fresh listener to the core. The core returns when the search ends or is cancelled, which is why cancel matters: it is the only way out early.

UpdateCommSystems, TidyInstruments and CreateLiveChannelGroup all take a set of heads. In the core each takes a CHead** and a count. Rather than repeat the conversion three times, I'll write one static helper. It copies the HeadInfo.HeadPtr sequence into a list, then into a CHead*[] of the same length. Each caller pins that array with fixed for the duration of the native call. An empty set gives a zero-length array. I believe fixed yields a null pointer then, so the native side must accept a null pointer with a count of 0. That still needs a check there.

For the live group, the new WLiveChannelGroup constructor builds one WHeadChannel per native head channel, loads each one's saved settings, and exposes an Id from the native m_id. I'll construct it from the returned CLiveChannelGroup*, add it to m_dicChannelGroup under that Id, and return it. Closing goes in reverse. First find the group's entry in the dictionary and remove it, breaking straight after so the enumeration is not continued past the removal. Then dispose the group if it is IDisposable. The live group's dispose saves head channel settings while its containers still exist. Only after that, for a WLiveChannelGroup, do I ask the core to close it through GetNative(), so the channels are still there while settings are read. Log groups skip the native close. Other call sites probably still open and close groups their own way and will need a look. That includes WChannelGroup's new constructor argument, which every subclass now has to pass.

Tests should pin down a few things. Cancelling a detection must not add the comm system to the core's list, and must end a running Detect. Detect must forward BeginSystem, each found instrument and SystemsDone in order. The comm system list must match the core's count after repeated calls. The heads given to UpdateCommSystems and TidyInstruments must reach the core in order, and an empty set must not fail. A created group must be findable by its Id. Closing it must drop it from the dictionary, save its head settings and close it in the core. Closing a log group must never call the native close.